The skirmish map list in the main menu opens and closes, but tapping a map does nothing, so there is no way to reach the world map from the menu. Tapping an unlocked map should resume the saved campaign if it was played on that map, or start a fresh campaign there with the chosen heroes, and then load the world. Locked maps should stay inert.

Right now SelectMapController only handles showing and hiding the list, and nothing listens to the map entries. Each entry is a SelectMapItem with a stage and a SelectMapItemButton that raises a static ButtonPressed event carrying an action and the item. So I subscribe in Awake and unsubscribe in OnDestroy. I don't wire a handler per button, because the controller has to decide about the saved campaign and the buttons should not know about Data. The handler returns early for an item that is not IsUnlocked. It also ignores presses once a load has started, so a double tap can't wipe data or queue two loads. I treat the TUTORIAL and SELECT actions the same here, since both mean "go to this map".

If Data.HasCampaign() is false, or Data.GetLastStage() differs from the tapped stage, I delete the campaign data. Then I save the new last stage, which the world reads to know which map to build, and re-save the two campaign heroes from what is currently stored. That keeps the chosen heroes after DeleteCampaignData. Whether the delete also clears the hero entries needs a look. If the stage matches a saved campaign, I leave the data alone so the world resumes it. After that I call LoadingController.LoadLevel with SCENE_WORLD.

Tests should check that tapping a locked map keeps the menu scene, and that tapping the first map reaches the world with last stage 0. They should also check that re-entering the same map restores the saved campaign unchanged.